The image gallery control in the image picker add-on sets its empty-state message by casting its Gallery to CustomGalleryControlGallery. Setting the "No image matches your filter" text should not depend on that cast, so the constructor stays simple and type-safe.

The ImageGalleryControl constructor calls InitializeComponent, then casts Gallery to CustomGalleryControlGallery just to set EmptyText to "No image matches your filter. Change your selection in the Filter pane." The cast is there because the Gallery property, as the base control exposes it, probably doesn't surface EmptyText directly. If that property's type changes, or some other gallery instance is ever assigned, the cast fails at runtime with an InvalidCastException. Only at runtime.

I'd rather have the base control expose Gallery with a type that already carries EmptyText, so the constructor can just write Gallery.EmptyText. Keeping the cast and guarding it with an "as" check would hide a misconfiguration rather than fix it. That means the Gallery property declaration and whatever creates the gallery still need a look and possibly a change in the other files. A test should construct ImageGalleryControl, clear the filter so nothing matches, and check that the gallery shows exactly that message.